AI rival dragons never act on what they sense. They score nearby prey and threats, but nothing uses those scores to steer, so rivals just hold whatever heading they had. Rivals should run from danger when it outweighs the food on offer, chase prey otherwise, and keep their course when there is neither. The mode checks also still refer to the old enum name and need to match the renamed game-mode type.

AIDragonController already rebuilds two choices in CheckSurrondings. Prey keeps the single highest scorer and Threat collects every rival with a positive score. Nothing calls it each frame, though, and nothing turns the result into a Direction, so rivals never steer. PlayerDragonController sets Direction from touch in its own Update, so the AI gets its own Update following that pattern. It returns early when the dragon is dead, refreshes the surroundings and then picks a heading. Fleeing wins only when Threat.Interest is positive and strictly greater than Prey.Interest, and the heading then points from Threat.Point to Dragon.Position. Otherwise, if Prey.Interest is positive, it aims from HeadPosition toward Prey.Point, since the mouth is what has to reach the prey. With both at zero Direction is left untouched, so the dragon keeps its last heading instead of snapping to zero. A tie goes to chasing.

The modeFactor checks compare against Mode.Classic. The game-mode type is now GameMode, as Round and SkinsManager use, so both comparisons change to GameMode.Classic. A test should pin down that a dominant threat yields a flee vector, equal interests yield a chase, and zero interest leaves Direction unchanged. It should also check that a dead dragon doesn't update at all.